The slab strip generator still calls the old general math module for its geometry and array helpers: duplicate removal, array min/max, path-segment intersection, filling arrays, and degree-to-radian conversion. Those helpers are being consolidated into one geometry helper module, where the degree-to-radian function carries a clearer name, and the footing, settlement, pile and wave pressure code is being moved over too. This file should use the consolidated helpers so the old module can be retired. Strip layout, clipping, moments and capacities must come out exactly as they do today.

Every geometric step in this file goes through `Mod_Math`. `GeneratePileXposList` and `GeneratePileYposList` collect pile local coordinates, strip exact duplicates with `ListRemoveDuplicates` and then sort. The strip layout takes the bounding box of the footing path with `Array_FindMin` and `Array_FindMax`. The X- and Y-direction strip generators cast a line through the middle of the strip and lines along both edges, and collect crossings with `Path_Segment_Intersect_List`. The moment post-processing takes extremes of `Mxx` and `Vxx`, and the capacity code fills `McapBot`, `McapTop` and `Vcap` with `ArraySetVal`. Near the end, a pile's local angle `F.THETA - p.localROT` goes through an unqualified `RAD`.

Nothing is wrong with the arithmetic. The need is structural. These helpers now live in `GeometryHelpers`, and the degree-to-radian function is `ToRadians` instead of the terse `RAD`. The footing, settlement, pile class and wave pressure modules are moving to the same names, so this file has to follow. Otherwise it keeps the old module alive, or it stops compiling once that module goes.

Aliasing the old names inside `Mod_Math` as forwarding wrappers would be the quicker fix. I would rather not. The point is to leave one home for these helpers, and wrappers would keep two spellings in circulation indefinitely. This is a mechanical rename, so I keep the argument lists and ByRef outputs as they are and change only the qualifier or the function name. `DEG` is not renamed in the other modules, only requalified, and this file does not use it. The unqualified `RAD` call becomes an unqualified `ToRadians`. That works only if `GeometryHelpers` is a VB Module or is imported here, the same way `RAD` resolved before. I should confirm that when building instead of assuming it.

Behaviour must not drift at the edges. `ListRemoveDuplicates` must keep exact comparison, because a comment here depends on 1.0 and 1.0000001 staying separate columns. The strip generators return Nothing when the mid-line intersection fails or gives a single crossing (`GetUpperBound(0) = 0`), and the one that computes `YT1` also returns Nothing when `YT1 = yMin`. The edge intersections are guarded with `a2x IsNot Nothing` before min and max are taken. All of that depends on `Path_Segment_Intersect_List` returning the same Boolean and leaving the output arrays unset in the same cases. `Array_FindMax` and `Array_FindMin` must still handle the moment and shear arrays in the same way. If the relocated helpers were rewritten rather than moved, these are the places where a subtle difference would show.

A search of the whole project for any remaining `Mod_Math.` or bare `RAD(` references is still needed, since other files may change as well. The comments around the pile outline angle here and in the footing module still say "with RAD" or "converted by RAD". Those probably deserve an update so they do not point at a name that no longer exists, though they do not affect compilation.

A test should run a footing through strip generation, with and without piles and with a nonzero `THETA` and pile rotation. It should check that the strip count, positions, widths and clipped extents are unchanged. It should include an outline whose mid-line gives a single crossing, to confirm that no strip is produced, and pile coordinates that differ only by a tiny amount, to confirm they stay distinct columns. A direct check that `ToRadians(180)` equals π, and that the pile outline corners match the earlier results, covers the renamed conversion. Comparing `Mmax`, `Mmin`, `Vmax` and `Vmin` and the filled capacity arrays against known results covers the rest.